Several player-facing parts of the menu and its popups have no automated coverage, so regressions there go unnoticed. Nothing checks that the profile card shows the right name, gender, pet and weight for either the local player or an opponent, or that head pictures load and failed ones stay hidden. The menu's item counts, the bomb introduction guide, the language picker, the subscribe button, and single-player lives with the profile upload are untested too. I want end-to-end tests for each of these, run against the real server harness and a real image source. One existing feeding assertion also carries a leftover debug message that should go.

The feeding test asserts that the weight popup shows "+" plus the first feed value. Its failure message calls `Host.Get<WeightShow>()` twice, once for a bracketed string and once for a null check. That was a debugging aid. It calls the lookup again just to print. It should go back to a plain assertion like the coin and weight check that follows it.

The larger job is coverage. Head pictures come from a URL, so a test needs something that answers over HTTP. Mocking the image component would bypass the code I want to exercise, and a public address would make the suite depend on the network. So I start a loopback web server. To pick a port, I bind a `TcpListener` to port 0, read the port it gets, stop it, and give that port to an `HttpListener`. A background task answers every request with the first four PNG signature bytes. For the failure case I point at port 1 on loopback, where nothing listens. There is a small window in which another process could take the freed port. I accept that, since the alternative is a fixed port that could collide across runs.

For the profile card I push an update to the logged-in user with "h" set to the local avatar and "g" set to 2. I wait until `customData` reflects it, then open my info. I expect gender text "性别: 美女", the pet line "宠物: 牛小掰(牛小掰)" and weight "200", and I expect the head sprite to be set with alpha 1. Then I send a back-to-back join message whose second seat has the missing URL, a male gender, Pet3 nicknamed 小猫, and weight 800. Clicking the seat-1 panel should show "性别: 帅哥", "宠物: 小猫(涩会猫)" and "800", and the head should settle at alpha 0. That pins down that a failed load hides the picture rather than showing a stale one.

For the menu, I log in through the WeChat callback with a head URL, so that `MyHead`'s `UrlImg` carries that exact URL and ends up with a sprite. The "Lives" text should match the stored life count. After I set life to 42 and push a coin update, it should read "42". I am inferring that the coin refresh also redraws the other counts. That needs a look in the menu code before I rely on it.

The other tests each pin down one behaviour. In the bomb guide, choosing Ladybird marks only that selector as selected and shows its info. It should also set the test field's bomb1 to "Ladybird" and bomb2 to empty, and the session's event count should keep rising. The mix button should show exactly one bomb in each group and fill bomb2. The language dropdown should list "Chinese" and "English", and choosing index 1 should switch to English; I set it back to 0 afterwards so later tests are not affected. Subscribing should log the Android `subscribeMsg()` call.

For single-player, starting a level with life at 5 should drop it to 4 and set `next_life_time` in the future. A valid swap found by `Duel.FindSwap` should end the session, and the test then expects life back at 5. For uploads, the first `md5` assignment must not send an `UpdateCmd`, and a second, different value must send exactly one. After that the server's user data should contain the keys cl, nlt, s, l, is and ss, with "s" equal to "200", and `Profile_last_save` should exist in PlayerPrefs. Several helpers this relies on, such as `Host.Click` on a component, `Host.Logged`, `Host.Sent` and `Menu.Get`, probably need checking or extending in the harness files.